Mount point components misbehave after removal or bad data. Once a component is removed, it still reacts to main-body replace and attach events on its former object. A mount entry whose parent name has no known child path gets handled anyway. Both should be ignored.

Today, when a mount entry has a non-empty `data.parent`, the code looks the name up in `m_ChildPath[m_CurResPath]` and ignores the result of `TryGetValue`. On a miss, `parentname` ends up null. It is then passed to `m_Obj.MainBody.transform.Find`, which is not a sensible lookup. `Transform.Find` then throws on the null name instead of the code reaching the `myparent == null` handling as if the node were simply absent. I want a miss to stop processing that entry right there. An unknown parent key is bad data, not a missing transform.

In `Removed()`, the component calls `OnSelfRelease` and nulls its fields, but it never unregisters the "MainBodyReplace", "MainBodyAttached" and "MainBodyAttached2" notifies from `m_Obj`. Those handlers can probably still fire later against nulled state. So I remove them while `m_Obj` is still set, guarded against null, and I also clear `m_Source`. The registration side should be checked so the names and handlers match exactly. A test should fire those events after `Removed()` and expect nothing to happen. It should also feed an unknown parent key and expect the entry to be skipped.